The folder picker looks the same in both modes. In destination mode it should be titled and headed "Select Destination Folder", tell the user to highlight the folder the backups are saved to or create a new one, and show only the destination parts: the selection info bar and the create-folder button, without the selection count. Source mode keeps its current text and count panel. The file also fails to build when loading drives.

The picker reads `_mode`, but nothing acts on the parts the XAML marks "Source only" or "Destination only". Both modes get the same title, heading and instruction. I want one private method to run when the window opens. For `FolderPickerMode.Destination` it sets `Title`, `txtHeading.Text` and `txtInstruction.Text`, shows `SelectionInfoBar` and `btnCreateFolder`, and collapses `SelectionCountPanel`. Source mode gets the reverse. I keep the text change inside the destination branch so the source-mode text written in the XAML stays as it is. I set each visibility explicitly in both directions rather than relying on XAML defaults, which keeps the result correct whatever the markup starts with. I still need to call the method from the constructor after `_mode` is assigned, and check that those element names exist in the XAML.

In the drive loop, the loop variable `driveInfo` has the same name as the type, ignoring case. In VB that makes `DriveInfo.GetDrives()` ambiguous, so I qualify it as `System.IO.DriveInfo.GetDrives()` and leave the variable name alone. The root `FolderTreeNode` is built with a named argument `isRoot:=True`. That probably no longer matches the constructor, whose parameter appears to be `isDrive`, so I pass `isDrive:=True`; I should confirm that against the constructor. A test should pin down which panels are visible in each mode and that source mode keeps its original text.